The data-access classes, including the bill collection one, still wrap and rethrow exceptions through the old `VSTLError` helper. The project's error-reporting helper is now meant to be called `LANVOVEXError`, and the data layer should use that name everywhere. As long as the old name remains at these call sites, the project is inconsistent, and it may not build if the old helper is no longer there. Errors from every data method should keep reporting the same procedure name, module name and flag as they do today, just through the renamed helper.

Every public method in dBillCollection uses the same pattern. It wraps its work in a Try block, and the Catch rethrows the result of `VSTLError(ex, "<procedure>", gModuleName, True)`. The methods are GetRecord, InsertUpdateRecord, CheckFileStatus, GetRSUnAutho, UpdateUnAutho, RejectRecords, GetNextBatchId and GetListForPayment, plus the method after it. The helper builds the exception that callers see, using the procedure label and the module name. The only thing that has to change is which helper gets called. The query building, the OpenDataTable, UpdateDataTable and ExecuteQuery calls, and the Finally blocks all stay as they are.

The need comes from the error helper's name changing to `LANVOVEXError`. The same rename is going through the other data classes at the same time: dStaffSalary, dTrnClearingAscii and dCMSCollAgentCityMap. Their catch blocks move to the new name with identical arguments. I am treating the new helper as taking the same four arguments in the same order, because those classes call it that way. I still want to confirm its declaration before relying on that.

One alternative would be to keep `VSTLError` as a thin alias that forwards to the new helper and leave the callers alone. That would leave two names for one thing and make the rename pointless. A local wrapper inside DataCommon would have the same problem. The clearer result is to change each call site directly. I will also keep this file's existing `Throw (...)` parenthesised form. It behaves the same as the unparenthesised form the sibling classes use, and keeping it makes the edit a pure name swap.

There are a few edge cases to watch. The procedure labels must be carried over exactly. Two labels look odd to me: InsertUpdateRecord reports "GetRecord", and the last function reports "GetListForPayment", the same as the method before it. Those probably deserve their own look, but this rename is not the place to change what gets reported. I also need to catch every occurrence. A leftover call would either fail to compile or quietly go through a different path. So after the edit I will search the whole project for `VSTLError`, not just the data classes, because forms or business classes may call it as well.

For tests, the useful check is that a failing data call still surfaces an exception produced by the renamed helper, with the same procedure label and `gModuleName` as before. For example, GetRecord run against a bad query, or RejectRecords against a missing table, should each report the right label. A build of the whole solution with no remaining references to the old name is the other thing to confirm.